The interop code that drives the native FoxProject library from C# refers to the native std::wstring through a type called std.s. That name says nothing. Anyone reading the example program, the test helpers or the Module1 extern declarations has to already know, or guess from the 24-byte allocations, that these pointers are wide strings. The other placeholder names, such as b.Progress and bn, are just as opaque. The string type should go by a name that says what it is, in every signature and cast that uses it. This matters because the code works through raw offsets and pointer casts, and readers need to see plainly what each pointer is.

Right now every native string pointer is typed as std.s*. That covers Module1 externs like copyString, moveString, getXmlProperty and setXmlProperty, and the example program's newString helper. The test helper Native.String uses it too, and the comment there even says "A std::wstring holding value". The program casts raw offsets to std.s*: adapter + 4 for the set name, database + 12 for the error text, and item and item + 24 for the column name and value pairs. The name std.s is unclear and gives no hint that these are 24-byte wide strings. So I'm renaming the type to std.wstring, which matches what the comment already says.

I could leave std.s and add comments at each use, but the type shows up in dozens of signatures across Module1, the example and the tests, so comments would go stale. A rename is purely nominal. Layout, the Marshal.AllocHGlobal(28) adapter allocation, the zeroed(24) string storage and all the byte offsets stay exactly as they are. Only the static type in casts and declarations changes. I'm renaming the other unclear names at the same time: b.Progress becomes CrtImplementationDetails.Progress, and bn becomes RuntimeManagerRoot in the getRuntimeManager cast. That way Module1 and the tests stay consistent.

Every file that mentions std.s has to move together, or the build breaks. That means Module1's externs, this program, Native, ConfigurationSetTests and DatabaseTests, plus any other callers I should grep for. A leftover std.s anywhere will fail to compile, which makes the compiler the main check. Behaviour must not change. The existing tests should pass untouched apart from the rename: the empty set name after adapterClose, the empty error string on a good connection, the OpenConnection error markers, and the unloaded runtime manager.